In the test helpers, the reflection flags constant is named `Private`, yet it also matches public instance members. The name misleads anyone reading `Get` or `Call` into thinking only non-public members are reached. The name should say what the flags actually cover.

The test class keeps one BindingFlags constant combining NonPublic, Public and Instance. `Get<T>` uses it to read a field by name, and `Call` uses it to pick the first method with a matching name and parameter count. Because the constant is called `Private`, a reader assumes these helpers only reach private members. In fact they also find public ones, which matters for `Call`, since `First` can land on a public overload. I am renaming the constant to `Members` and leaving its value alone. Narrowing the flags to match the old name would be the wrong fix, because tests probably depend on reaching public members through these helpers.

Behaviour stays the same, so I only need to update the two uses in `Get` and `Call`. I should search the rest of the test project for other references to `Private` before renaming. Existing tests passing unchanged is the check that matters. No new test is needed for a rename.